When a region is selected in the view control, the yellow selection border stays on the display even after the selection is cleared. The border should show while a region is selected and disappear completely afterwards, so that the shown content is not left permanently marked.

The method that draws the selection border opens a Graphics on _showAllbmp, draws _showAllbmp onto itself, paints the yellow rectangle (scaled by the zoom with the minus-1 offset), and then blits _showAllbmp to panel2. The border is therefore burned into the bitmap that holds the content, and uClearSelBorder probably cannot take it away because there is no clean copy left to restore from. The fix is to paint onto _showSelbmp instead: copy _showAllbmp into it, draw the rectangle there, and put _showSelbmp on panel2. _showAllbmp then stays free of the border. I still need to check that _showSelbmp exists and has the same size as _showAllbmp whenever the size or zoom changes, and that clearing the border redraws from _showAllbmp.

A test should create the control, set a size and zoom 1, draw the border at the origin, clear it, and then check that pixel (0,0) of _showAllbmp is not yellow.